In the Prove LAC window (opened from the client card), only the first three trial slots of a page can be saved. The save buttons under trials 4, 5 and 6 do nothing, so anything typed there is lost. The STAMPA button also does nothing, so the page of six trials cannot be previewed or printed. Saving a trial should also update the trial count on the client card's "Prove LAC" button right away, and show the usual "Prova N LAC Salvata!" confirmation. Opticians use all six slots for each page and need a printout for the patient's file.

Button32, Button6 and Button7 save trials 1 to 3 into ProvaLAC1 to ProvaLAC3 for the current IDCliente and Pagina. They update the row when one exists and insert it otherwise, then call AggiornaNumeroSchedaCliente. Button8, Button9 and Button10 have no handlers, so trials 4 to 6 are never stored. AggiornaNumeroSchedaCliente has an empty body, so the client card never learns that a trial was saved. Button24, STAMPA, has no handler either, even though the form has a PrintDocument1 and a PrintPreviewDialog1.

I could copy the body of Button32 three more times and change the table name and boxes each time. That would be three long blocks of near-identical parameter lines, and an easy place to pair the wrong TextBox with a column. Instead I'll write one SalvaProva routine. It takes the trial number, its DateTimePicker and the boxes as a ParamArray. It holds the column names once, ProduttoreD through ADDizionaleS and then NoteN, and builds the table name from the number. Each button then just lists its boxes in the same order the CaricaProva loaders fill them. I still need to check that order against the loaders for each slot, because a mismatch would put values into the wrong column without any error.

The SQL uses OleDb positional parameters, so the order the parameters are added must match the order of the placeholders exactly. In the UPDATE the order is Prova, then the nineteen columns, then Cliente and Pagina in the WHERE clause. The INSERT lists Prova, the columns, then Cliente and Pagina, so both statements take the parameters in the same order. The INSERT needs one placeholder for Prova plus one for each column plus two more, which is Colonne.Length + 2 extra. Prova gets only the date part of the picker's value. Each button must pass exactly as many boxes as there are columns. The ParamArray cannot enforce that, so the count needs care. The routine opens the connection if it is closed and closes it afterwards, like the existing savers. Then it shows "Prova " & Numero & " LAC Salvata!" and calls AggiornaNumeroSchedaCliente.

AggiornaNumeroSchedaCliente will call SchedaCliente.NumeroProveLAC when the card is visible. NumeroProveLAC is currently Private in SchedaCliente, so it has to become Friend. The visibility check stops the form from touching a card the user has already closed. For STAMPA I'll create a fresh PrintPreviewDialog and point it at PrintDocument1. If Principale.TextBox8 holds a printer name from the print options, I'll set that as the printer, then show the dialog. The page layout itself presumably already lives in PrintDocument1's handler.

One related problem is in the delete routine. Its comment admits that answering Yes to "Vuoi lasciare la prova in bianco?" deletes nothing, yet the reload and the confirmation still run. That branch needs a DELETE of just that trial for this Cliente and Pagina, so the slot is really left blank.

The test should open the card from the client register and go into Prove LAC. It should save trial 1 with Button32 and trial 4 with Button8, then read back Pagina, ProduttoreD, SperaD and NoteN from ProvaLAC1 and ProvaLAC4. It should check that the card's button reads "Prove LAC 2". Pressing Button24 should produce a single printed document. Deleting trial 1 with the Yes answer should leave ProvaLAC1 empty and ProvaLAC4 untouched. The confirmation messages must appear in order, and no Error.log may be written.